When a reservation is extended by one night and the rate override path is hit, the new night is added as an override assignment. But the existing room assignments keep their old departure date, so the reservation is left inconsistent with its new end date. The existing assignments should have their departures moved forward by a day too, the same as the generic extension does. Also, extending a reservation when no user container is available currently throws instead of proceeding. It should fall back to the rate-override handling.

Today, when the first folio item is a manual charge (reference -1) and rates come from setting 2 or 3, an override hit clones roomA into a new RoomAssignment. The clone gets the new dateEffective, a DepartDate of endDate plus one day, rateID "-1" and rateName "Rate Override". It is appended to extendReservation.RoomsAssignmentList, ResDetails[3] and ResDetails[6] are updated, and the method returns with reason 1. Because it returns early, the generic extension further down never runs. The existing comment says this outright: only the new assignment gets its departure moved, and the existing assignments keep their old DepartDate. That is the inconsistency to fix.

I'll move each existing assignment's departure forward inside the override branch rather than trying to fall through to the generic code. The branch has already charged and added the night itself, so falling through would likely double-extend. I loop over RoomsAssignmentList and add one day to each DepartDate before adding ra, so the new assignment is not bumped twice; its DepartDate is already endDate plus one. I'll also update the comment to describe the new behaviour. I'm assuming every entry's DepartDate parses with Convert.ToDateTime. If one is empty or malformed, this throws, which is worth checking against real data.

Separately, innUserContainer is dereferenced without a null check in two conditions. In the single-manual-charge check, a null container should only count as not using rates from setting 1, so plan 574 can still match. In the non-long-res branch, a null container should be treated like settings 2 or 3 and enter the override logic. Tests should cover an override extension with two existing assignments, asserting each DepartDate moves by exactly one day, the new one ends at endDate plus one, and ResDetails[6] grows by one. Another test should run the same scenario with a null innUserContainer.